When a prayer begins with a blank line or other leading whitespace, opening it from the search results highlights the wrong words, not the phrase that was searched for. The highlight should land exactly on the matched text, however the prayer begins.

The search trims each prayer's content before lowercasing and matching, with kp.content.Trim().ToLower(). The text shown in rtbMyPrayers is probably the untrimmed content. So any position worked out against the trimmed copy would sit short by the leading whitespace, and the selection lands too early. The simplest fix is to stop trimming and match against kp.content.ToLower(), so the searched text and the displayed text share the same offsets. Shifting the selection by the trimmed length afterwards would also work, but it is more fragile. I still need to check where the selection offset is actually computed, and confirm that dropping the trim does not change which prayers count as matches. It should not, because a search word is unlikely to depend on surrounding whitespace.

For the test, I give the evening prayer a leading "\n". After a double-click on the result, the test should check that rtb.Text keeps the blank line and that SelectedText is still exactly "rest of this".